The frame-tick gameplay test currently checks two separate jobs at once: level setup and neighbourhood wiring, and whether the moving hook travels along its path. If path movement breaks, the setup test fails and hides what actually broke. The intro test also asserts the cinematic bars are active immediately after waiting for that very condition. Each test should cover one job and have no redundant checks.

TheLevelIsSetUpThenEachFrameMovesThePlayerAndTheElements confirms the floor's myNeighborhood entries, with Left and Right set and Top null. It then records the position of "SphereHookSlingshot", advances thirty frames with EngineHost.Frames, and asserts the hook has moved. That last part tests element path-following, which is a separate behaviour. Keeping it here means a broken path system shows up as a failed level-setup test. I am taking that check out and changing the job comment so it says the elements are covered under MovingElementsFollowTheirPaths. Before relying on that, I still need to confirm such a test exists elsewhere or add one. Its assertion should be the same in spirit: the hook's position after some frames differs from where it started.

In the intro test, Until already blocks until CinematicPlaneController.IsActive() returns true. An Assert.True on the same call straight afterwards can only fail if the state flips within the same tick, so it proves nothing and I am dropping it. The checks that stay are player control being off, CamIntro being enabled, the release-bug button being hidden, and then CamFollow taking over once control is activated. No production code changes.